The method that builds the 4-ГЛР Excel reports, both the per-district batch branch and the single-district branch, is hard to read and maintain. It declares locals it never uses, keeps a second command object next to `cmd` that does the same job, and uses opaque or misleading names: `F_tmp`, `mySaveFile` for a directory, `myR` for the output path, `CВремени`, and `WB` for the Workbooks collection. Please clean it up so the names say what each value holds and the redundant variables are gone. Behaviour must stay exactly the same: same reports, same saved paths, same messages.

The method opens the `04-ГЛР_шаблон.xlsx` template from the Шаблоны folder under the current directory. It fills the "4-ГЛР" sheet, either once per district in a loop or once for a single subject and district pair. Then it saves the result under Выходные_документы in a dated subfolder. Along the way it keeps `lRowStart` and `lCollStart`, which nothing reads. It also keeps both `cmd` and `cmdCount`, and every query actually goes through `cmdCount`. There are aliases that add nothing: `WBR` copies `mdlПараметры.myWB` just to call SaveAs, `exc` copies `ex` in the catch, and `loopTo`/`loopTo1` hold `count - 6` only for the loop bound. The names are confusing too. `mySaveFile` is the working directory, not a file. `myR` is the output path, `CВремени` is a date string, and in the single-district branch `WB` is the Workbooks collection while `openedWB` is the actual workbook.

My plan is a rename and trim that keeps behaviour identical. `mySaveFile`/`F_tmp` become `myDir`/`myShablon`, `CВремени` becomes `myDate`, `myR` becomes `myPath`, and the inserted-row object `WSI` becomes `myRow`. In the else branch the collection becomes `XLBooks` and the opened workbook becomes `WB`, which matches what it is. I am dropping `cmdCount` and using `cmd` everywhere, since each use creates a fresh `OleDbCommand(strSQL, cn)` anyway. I could keep two command variables to mark "counting" against "data" queries, but they are used the same way, so the split only misleads. SaveAs is called directly on `mdlПараметры.myWB`, and the catch block uses `ex.Message`.

Some spots need care. In the district loop, `L_program.rdr` stays open on one command while the inner count query assigns a new command to `cmd` and opens `rdrCount`. Assigning to the variable does not touch the command that owns the open reader, so this is no different from reassigning `cmdCount`. It holds as long as nothing later depends on `cmd` still referring to the earlier command object. `cmd` starts as a parameterless `new OleDbCommand()`, and I still need to check every remaining use of `cmd` in the method to confirm that. I also need to check that no other code in the else branch still uses the old meaning of `WB` as the collection.

Moving `checked(count - 6)` into the `for` condition means the bound is recomputed on every pass. Nothing in the loop body changes `count`, so the number of iterations stays the same. The loop only runs under `count > 4`, so the subtraction cannot overflow. At a count of 5 the bound is -1 and no rows are inserted, as the existing comment says. The `saveCopyBack` and `openCopyBack` write-back logic keeps the same shape and now feeds `myPath` and `myFile`.

The strings users see must not change. That covers the "не найден файл шаблона" message with the template name, the message about a very long installation path, the 255-character check, and the file name pattern `ФГИС_04_ГЛР_` + district + `_` + period + `.xlsx`. They only swap the variable that carries the value. The catch path still closes the connection, shows the exception message, closes the progress form and clears `myWS` and `myWB`.

A check should generate reports in both branches from the same data before and after the change. The saved paths should match, including the unpadded `year_month_day` folder. For districts with more than five records, the inserted row counts at row 19 should match, and for five or fewer there should be none. It should also confirm that the missing-template message still appears and that Excel is never started when the template is missing.